The level-selection scripts track whether an asynchronous scene load is in progress with a boolean named `isok`. The name says nothing about what it means, which makes the loading-bar logic hard to follow. The flag should have a name that says it marks a load in progress, in both selection screens.

In LevelSelection2, a private boolean `isok` is set to true right after the loading panel is shown and before FGAdManager.instance.ShowUnityAD is called. Update checks it each frame to drive the loading bar: when asyncop.isDone it fills loadingfill to 1. LevelSelection does the same thing with its own private `isok`, set where it starts Application.LoadLevelAsync for scenes 3 and 4. The field only means "a load is underway", so I am renaming it to `isLoading` in both classes to keep them consistent. Behavior stays the same.

The field is private, so the rename cannot reach other classes. I still need to check every reference in each file. The [HideInInspector] attribute above it in LevelSelection2 stays as it is, and no serialized data depends on this private field's name. There is no logic to test beyond confirming that the loading bar still fills once a level is chosen.